When inseminations are saved, the existence check for each record counts every matching row in the Insemination table, even though only "is there at least one?" matters. On large datasets this slows saving. The check should stop at the first match and behave the same otherwise.

Today the code runs a COUNT(id) over Insemination filtered by dataset, farmNumber, date, earNumber and counter, parses the scalar into recordCount, and treats anything above zero as "already exists". COUNT always returns exactly one row, so calling ToString on the ExecuteScalar result never fails. However, SQLite still has to visit every matching row. I plan to select a single id with LIMIT 1 instead, so the lookup can stop at the first hit. The rest of the branch on recordCount > 0 can stay as it is.

The catch is that a miss now returns no row, so ExecuteScalar gives null, and calling ToString on it would throw. Convert.ToString turns null into an empty string. TryParse then fails and sets recordCount to 0, which correctly means "not existing". recordCount now holds an id rather than a count, so the check relies on ids being positive. SQLite rowids usually are, but an id too large for int would parse as missing, and the column type probably still needs a look. Tests should cover an existing match, no match, and several duplicate rows for the same key.